The API version 1 and version 2 data provider extensions look up the batch execution context under the plug-in's own constant. They should read it under the key the generic data exchange framework defines for it. That way batch messages are attached and tagged whenever a batch is running. The references to `GeneralConstants` across these files should also resolve to the intended class and compile cleanly.

Right now `ApiVersion2DataProviderExtension` reads `context[GeneralConstants.Contexts.BatchExecutionContext]` in two places. The first attaches the message to the batch list element when an `IBatchExecutionContext` is present and `BatchObjectIndex >= 0`; otherwise the message passes on unchanged. The second returns null before `batchObjectType` is checked if there is no batch context at all. `ApiVersion1DataProviderExtension` does the same lookup before prefixing "[#n] ". The framework has its own key, `GenericDataExchange.Contracts.GeneralConstants.BatchExecutionKeys.BatchExecutionContextKey`, which is probably where the batch context actually lives. I'll read it by that fully qualified name in both places in version 2 and in the one place in version 1, so the lookup follows whoever stores the context rather than a parallel plug-in constant.

The assembly also gains a global alias that maps `GeneralConstants` to the framework's class. That makes the bare name unclear in files that mean the plug-in's `Contracts.GeneralConstants`. So here and in the other plug-in extensions I'll add a local alias pinning `GeneralConstants` to `Torderel.Pws.Lug.ConnectPlugIn.Contracts.GeneralConstants`. Any remaining uses then keep their current meaning. Files that want the framework class alias it explicitly instead.

Tests should put a batch context under the framework key and check three cases:
- At index 0 the message is attached, and version 1 shows the "[#1]" prefix.
- At a negative index the message passes unchanged.
- With no context, version 2 returns null.